When a category has per-file channel counts but no overall average file, the average ratio comes out as 0/0 instead of a usable number. In that case it should fall back to the mean of the per-file ratios, so that rows like air scans without an average file still give a sensible value.

In getAverageCh the average branch is guarded only by _cChAve != null. That object is always present, because the field initialiser and setFile both create it, so the branch is always taken. When the average holds no channels, the counts read as 0, the dark subtraction leaves nothing meaningful, and the ratio turns into 0/0. The code path that averages the per-file counts is never reached. The null check is dead weight, so an empty average has to count as no average. I'll add a check that _cChAve.ChCount > 0. Making _cChAve nullable again would ripple through every caller that assumes it exists, so I'd rather not, and I'll rewrite the comment to match.

The test should build an Air category with two files and no average. a1 has I0=10, I1=4 and a2 has I0=10, I1=6. With null dark, getAverageCh(null, 0, 1) should return 0.5 whether the per-file path averages the ratios (0.4 and 0.6) or pools the counts (10/20). That pins down the fallback against the old 0/0 result.